Opening the report designer, or a preview that rebuilds its data, for several reports fails at once with "No preview query for report …". This hits pay slips, the hotel bill and check-in card, the home delivery trip sheet, customer due service, and the e-mailed reports: MOP summary, stock, sale, Z/X, day end, daily, seating, expiry, audits, cash sheet, replenishment and location totals. These reports should open with real data for the chosen IDs, or for the DateRptFrom–DateRptTo period at the report locations. Until they do, nobody can design or check their layouts against real figures.

GetPreviewQuery picks a list of SQL result sets by report tag and throws NotSupportedException in Case Else. Its summary says outright that attendance, reservation and e-mailed reports have no query. The ledger block (tags 22, 53, 74, 79, 80) defines inPeriod, atLocation and a location query as locals. Reservation labels (75) write their reservation-and-room query and the current-location query inline. So every tag missing from the Select ends in the exception, and that covers 56, 58, 59, 72, 78 and the e-mailed group 62–71, 82–86, 90, 91.

The new cases need the same period filter, location filter and location tables that the ledger block already builds. I'll lift inPeriod and atLocation to the function's top, next to the other shared strings. I'll also lift the LocationDetail query for MLReportLocation (location), the one for MLCurrentLocation (current) and the reservation query, so that 75, 58 and 59 share one text. Copying them into each case would drift. The ledger block keeps its own `before`, and that one stays untouched. A small ofPeriod helper joins the period and location conditions on a table's VoucherDate and LocationID. Nearly every e-mailed report filters that way.

The e-mailed reports work across locations, so the first set lists the locations of MLReportLocation with LocationID repeated as LinkLoc. Each report's rows follow, also carrying LinkLoc, so the data set can probably relate each location to its rows. Sales-based reports share one sale-lines source: header, detail, product, group and cancellation reason over the period. salesBy groups that source by whatever columns a report wants, which covers day end with and without group, the daily report and plain totals (84, 91). Payment reports gather sale, sale return and sale order payments by user and MOP. The Z and X reports then add CashDrawerBalancing opening and closing figures. For the rest I follow each report's own rule. The sale report leaves sale types 5 and 6 out of quantity and skips zero-amount lines. Reprint audit uses IsPrinted > 1. Cancelled lines are those with a non-zero CancellationReasonID. Expiry matches ProductChildMaster to its location through LocationCode.

The other cases work by listed IDs. Pay slips take employees, the current location twice (for the company and for the location), attendance in the period, and EmployeePay summed by name, with earnings kept apart from deductions plus statutory deductions. Hotel bill and check-in card take the reservations, their sale bills and those bills' lines, tied together by GroupOn = SerialNumber. The trip sheet takes the period's bills with HDSerial <> 0, the location, and their payments. Customer due service takes the customers, their sale order lines that no bill names in BillReference (split by whether a ProductChildID is set), and the lines of each customer's latest bill.

Some edges need care. inPeriod quotes the dates and doubles any quote inside them. The trip sheet turns the shared payment query into an IN list by replacing its "= {S}" text, so that query has to keep exactly that text. I still need to check it. The latest-bill query relies on fromLines and the {H} placeholder and, inside {H}, MAX(VoucherDate). Those must resolve for a call with serial 0. I'll look at how the placeholders get substituted. The doc comment should now describe IDs and period reports rather than the exclusions.

Tests should open the designer for each tag with serial 0, June 2026 dates and a location list, then read the DataSet it gets. They should check that rows outside the period or outside the locations are left out, and that child rows sit under the right parent through LinkLoc or GroupOn. Walking the relations into a compact string per parent row should make that easy to assert. The Preview helper will need to pass locations and the print-invoice flag through.